Several catch blocks in the forms and core code copy the caught exception into a second local, such as Exep, e, comEx or logEx, and then use only that copy. Readers have to follow the alias for no reason, and one copy is never read at all. The handlers should refer to the caught exception directly, and their behaviour should stay exactly the same.

In the two click handlers in this form, each catch block calls ProjectData.SetProjectError(ex). It then assigns ex to a local named Exep, passes Exep to PGK.Extensions.MiscellaneousExtension.Show with an empty caption, and calls ProjectData.ClearProjectError. Exep is the same reference as ex, so the local adds nothing. I'll drop it and pass ex straight to Show. I won't add a rethrow or restructure the handler, because the comments say the click ends without rethrowing and the project-error set and clear must stay around the message.

The same pattern is in other files and gets the same treatment. In the core search and open code, e becomes ex in the Timeoutmsg comparison and in the Save and Show calls. In the COM retry, comEx becomes comexception in the 0x800706BA check. The unused logEx in the logging catch just goes. No test should see any difference, because no logic changes. A compile check is enough, plus a quick look that no later code in those blocks still refers to a removed name.